In the acquisition menu, backing out of the give-up prompt puts the highlight back on the command the player came from. But the visual selection ends up in the wrong state, so the command looks deselected or the wrong one looks highlighted. After the cancel, the highlighted command should match the one that was active before. The trade test should also cover this path.

In MenuAcquisitionMain's cancel path, the code returns m_state to MAIN and restores m_select from m_prevSelect. It then calls SetSelectObject on m_currentTouchList[m_select] to highlight the restored command, and only after that calls SetSelectItem(false). That final call probably clears or resets the selection visuals, which would undo the highlight just applied. The fix is to call SetSelectItem(false) first and then restore m_select and highlight the object, so the restored command keeps its highlight. I'd keep the existing calls and only reorder them, since adding extra highlight logic would duplicate what SetSelectObject already does. SetSelectWindow(m_selectMax) and the button setup stay as they are.

For the test, in TradeTests I'll save the money command's index once it's found in m_selectList. On the first money round only (bids == 0), the test presses KeyButton2 to open the give-up prompt and KeyButton1 to cancel it. It then asserts that m_select equals that saved index before going on to press KeyButton0. This pins down the restored index. The visual highlight probably still needs a manual check.